In GetModules, the local that holds a vessel's module list is named `existing`. The name only fits the early return, where the cached entry is reused. After that, the same variable holds a freshly built list that gets filled with weapons and countermeasures and then stored in the cache, so the name suggests the opposite of what is happening. Please give it a name that fits both uses. Behaviour must not change at all. This is a readability cleanup, done alongside similar renames in the reflection helpers.

GetModules reads the vessel's part count and looks up `_modules` by vessel id. It returns the cached VesselModules when that entry is under 2 units of game time old and its PartCount matches. Otherwise it builds a new VesselModules stamped with the current ut and part count. It walks every part's modules and adds a ModuleRef for each one that `_weaponType` or `_cmType` is assignable from. A single module can land in both lists. Finally it stores the result in the cache and returns it. One local does all of this, and calling it `existing` reads wrongly from the reassignment onward: the object being filled is new, not existing.

I'm renaming it to `modules`, which describes the value in every role it plays. I considered using two locals, one for the cache hit and one for the rebuild. That would add a variable without making the flow clearer, so a single rename is enough. `modules` could be confused with the `_modules` field or with a loop variable. The loop variable appears to be `module` (singular), and the field has its underscore, so I'll check the loop body to make sure nothing collides. The reflection cache helper gets the same treatment, `member` becoming `method` for a MethodInfo.

The condition, the 2d threshold, the part-count check and the cache write all stay exactly as they are. Existing tests of cache reuse should therefore pass unchanged. A reuse-at-101.5 and rebuild-at-102 check, plus a rebuild on part-count change, would confirm that.